On the user registration form (altausuario), the calendar fields for slots az7 to az15 do nothing. Typing a four-character calendar code does not fill in the calendar name, and choosing a name does not fill in the code. The two buttons that convert the card numbers in Ntarjeta and ntarjeta2 do nothing when clicked. Other calendar slots and the print button in other parts of the form have the same problem. The code and the name must stay in sync, and the card numbers must convert, so that users can be registered with the right calendars and cards.

The handler methods in this part of altausuario already hold the logic we want. In cod_Calendario_az7_TextChanged through cod_Calendario_az15_TextChanged, a code whose length is 4 and that is not "0000" is passed to the matching numbered form1 lookup. Anything else puts the placeholder back in the name combo. The Calendario_azN_SelectedIndexChanged methods go the other way: a name other than "Seleccione Calendario" selects a calendar, and the placeholder maps back to "0000". Button7_Click_2 and Button8_Click_1 rewrite Ntarjeta.Text and ntarjeta2.Text from their bits. None of these methods carries a Handles clause, though, so nothing calls them. The logic is fine and the wiring is missing.

I will attach each method to its control's event with a Handles clause: cod_Calendario_azN.TextChanged, Calendario_azN.SelectedIndexChanged, Button7.Click and Button8.Click. The other partial files get the same treatment for cod_calendario, cod_Calendario_az1 to az3, and Calendario_az1 and az2. ComboBox5_SelectedIndexChanged gets hooked to Calendario_az5.SelectedIndexChanged, as its comment says, and the print handler Button7_Click gets hooked to the control dd. That last one matters here: Button7.Click should reach only Button7_Click_2, and the printer routine belongs to dd. I need to confirm that this matches the controls on the form.

I could instead add AddHandler calls in the constructor or in the Load event, or rewire the events in the designer. Handles keeps each binding next to the method it drives, which makes a missing or wrong binding easy to spot. It is also the style the form probably already uses elsewhere. Handles needs the controls to be declared WithEvents, so I still need to check the designer declarations for every control I name. I also need to check that no AddHandler for these events exists anywhere in the project. If one does, each handler would run twice per event.

The code and name handlers write into each other's controls. Wiring both sides sets up a loop that only settles when it reaches a fixed point. It settles because the placeholder "Seleccione Calendario" maps to "0000" and "0000" maps back to the placeholder. Any mismatch in that text would loop or leave the pair out of sync. The lookups in form1 probably write back to the same controls too, and that needs a look.

There is a second risk with Handles. The events can fire while InitializeComponent assigns the initial Text values, before form1 or the combo lists are ready. The SelectedIndexChanged handlers catch exceptions, but the TextChanged handlers do not. If the designer gives a code box a four-character default other than "0000", a lookup would run during construction.

Tests should check these cases for each of az7 to az15:
- A four-character code other than "0000" triggers that slot's numbered lookup exactly once.
- A shorter code restores the placeholder.
- "0000" restores the placeholder.
- Picking a real name fills in a code.
- Picking the placeholder yields "0000".

Clicking Button7 should change Ntarjeta.Text and clicking Button8 should change ntarjeta2.Text, without starting the printer routine. Clicking dd should run the printer check, which shows the "Por favor, primero seleccione impresora" message when no printer is set. Opening the form should not raise an exception from any of the newly wired handlers.